The module needs four fixes. On the start page, header names and values (request headers and token attribute headers) go into the HTML table as raw text, so a value such as "<i>Joe</i>" is rendered as markup instead of shown as text. After login, the resume parameter is followed wherever it points, including other hosts; it should only lead to a path on this site. A user's impersonated Windows identity stays on the worker thread after the request ends. Logout with a resume value lacking a leading slash produces a broken redirect URL.

The start page is built by copying HEADER_DATA_FORMAT for each header and substituting %HEADER_NAME% and %HEADER_VALUE% with the raw strings. This happens in two places: the loop over the incoming request headers, and the loop that adds the token attributes as headers prefixed with moduleConfiguration.AuthenticationPrefix. Both values come from the client or the token, so a "<" in either is passed to the browser as markup. I'll wrap each substituted value in app.Server.HtmlEncode at both sites. I'll leave the template itself alone because it is meant to be HTML. HttpHelper.addHeader still gets the unencoded value, since the application downstream should see the real attribute.

For resume after login, the code checks only that request.QueryString[RESUME_PARAMETER_NAME] is non-empty before setting the cookie and redirecting. I could check for an "http" prefix or parse the value as a Uri, but those checks miss protocol-relative forms like "//host" and "/\host", and control characters that browsers strip. So I'll require a pattern instead: the value starts with a single "/", the next character is not another "/" or a backslash, and the rest up to the end contains no control characters. I'll anchor the end with \z rather than $ so a trailing newline can't slip through. When the value fails the check, the condition is false and the request takes the same path as when there is no resume parameter. That is better than an error page, because a valid token still lets the user in.

On impersonation, OnAuthentication calls newId.Impersonate() and throws away the returned WindowsImpersonationContext. Nothing undoes it, so the thread keeps running as that user for whatever it serves next. I'll keep the context in a field and register an EndRequest handler that calls Undo and clears the field. The field is per module instance, and IIS probably creates one module instance per HttpApplication, which runs one request at a time. I still need to confirm that, but if it holds, an instance field is enough. EndRequest also fires after CompleteRequest and on error paths, which is where the undo has to happen.

At logout, the code trims a trailing slash from logoutURL and then appends the resume value as is. "resume=idp/SLO.ping" therefore ends up glued straight onto the host and port. I'll add a "/" when the value doesn't already start with one. I'll leave the question of whether logout should follow arbitrary resume values for another time; this redirect is built on the configured base URL, so the host is fixed anyway.

Tests should pin down each behaviour:
- The start page shows "1 &lt; 2" for a probe header and an encoded "<i>Joe</i>" attribute, while a plain "joe" is unchanged.
- Logout with "resume=idp/SLO.ping" redirects to the same location as "resume=/idp/SLO.ping".
- A token together with "resume=http://example.com/" returns 200 instead of a redirect.
- For impersonation, the echo page prints WindowsIdentity.GetCurrent().Name and is added to ExcludeList, so a request without a token can show that the identity reverted after an IWA request for joe@EXAMPLE.COM.